Two helpers, CheckInstalled and InstallPropress, each repeat the same steps: build the NetFrameCheck.txt path, check that it exists, and read the executable name it lists. Behaviour should stay exactly as it is, with that step written in one place so the two helpers cannot drift apart.

Both helpers combine target with "NetFrameCheck.txt", check File.Exists, and ask InstalledInfoMgr.Instance.GetExeFileName for the executable name. CheckInstalled returns true when the file exists and the name is non-empty. InstallPropress returns -1 when the file is missing, and otherwise returns 0 only when the name is non-empty and that executable exists under target. The duplication means a change to how the name is read, such as the file name or the lookup, has to be made twice.

I'll add a small private helper that returns the name when the check file exists and string.Empty when it does not. Both callers already treat an empty or null name as "not installed", so the missing-file case still ends as false and -1. In the helper, the conditional operator still prevents the lookup when the file is absent. Tests should cover three folders: one with no check file, one whose check file names no executable, and one whose check file names an existing exe. They should confirm CheckInstalled and InstallPropress give the same results as before. The configPath parameter stays unused, as it is today.